The album tests carry their own private helper for running a sequence of host commands. A comment on it explains why: the shared Do helper built on Select and LastOrDefault only ran the last command of a sequence. Other test files already pass multi-step sequences to host.Do, so that helper is now expected to run every command in order. Keeping a second, local way to do the same thing invites the two to drift apart. The album tests should use the shared helper and behave exactly as they do today.

Right now AlbumTests has a static Go(GameHost, params string[]) that loops over the commands, calls host.Run on each, and returns the result of the last one. Every multi-step interaction in the file goes through it: AlbumOf opens the album and a folder, the tile taps, closing the illustration and message box, the epilogue walk-through, and the secret-illustration button. Its summary comment says it exists because Play.Do's Select plus LastOrDefault "runs only the last one". That fits how lazy LINQ can behave: LastOrDefault on a projected array may evaluate only the final element, so the earlier taps and waits would never run.

PrologueRoomTests and FoundationTests now chain commands straight through host.Do. PrologueRoomTests, for example, uses host.Do("tap Main OnGameStart", "wait 2") and host.Do("back", "tap Base/MessageBox OnYes", "wait 2", "show"), and those steps only mean anything if each command runs. So the shared helper is evidently meant to run each command in turn and return the last result, which makes Go redundant. Before I delete it I still need to confirm in the helper's body that it forces evaluation of every command, in order, and returns the last command's output. If it doesn't, AlbumTests is where a silent regression would show first, since these tests depend on earlier taps having happened.

The change itself is mechanical. Every Go(host, ...) becomes host.Do(...) with the same arguments in the same order, and Go and its comment go away. I'm not rewriting sequences as separate host.Run calls, because host.Do is the form the rest of the suite uses. Single commands whose exact reply matters, such as the "refused: ..." assertions and host.Run("wait 1") in the epilogue loop, stay on host.Run, since the refusal text is what those asserts check. Tile(int) stays as a string builder and still feeds host.Do.

The return value needs care. Several call sites use what comes back. The screen assignments end in "show", and the Assert.Contains calls on "stack: Base > Album > Epilogue" and "layers: Illust\n" read it directly. That works only if host.Do returns the output of the last command, as Go did. Where the result is ignored, such as the close taps, the "wait 2" / OnTouchStory pair, and the long MessageBox-close-then-retap sequence in the twitter test, what matters is that every step runs. A dropped "wait 1" before a tap would make the next tap hit a layer that isn't open yet.

There are some edge cases in the sequences. AlbumOf passes "wait 2" and then conditionally a folder tap with "wait 1". The twitter test relies on the reward being granted once, so it checks gold + 5 both after the first share and after reopening the tile. That second check only proves anything if the close taps and Tile(0) really ran before Base/Illust/Twitter is refused as "is not shown". The epilogue test runs three items with four story taps each, so a helper that skipped steps would leave the stack in the wrong place.

No production code has to change for this file. The tests themselves are the check. If the shared helper runs all commands, the album suite stays green with its existing assertions: layer lists, label texts, illustration names, gold amounts and the refusal messages. If it only ran the last command, the twitter and epilogue tests would fail straight away, which is the coverage I want. I'll run the whole album suite once after the switch to confirm that.